Reading the original value of a property on a modified entity fails every time: the method throws a null reference before it ever finds the object's state entry. Modified entities should return the value the property held before it was changed, the same way unmodified entities already return theirs.

In the Modified branch the helper declares an ObjectContext, sets it to null, and then calls context.ObjectStateManager.TryGetObjectStateEntry at once. That dereferences null, so the branch can never reach OriginalValues. The real issue is that an EntityObject has no public link back to the ObjectContext that tracks it. I have to find that context from the entity itself. The relationship manager offers a route: I can walk through GetAllRelatedEnds, call CreateSourceQuery on each related end, and take the Context of the first result that is an ObjectQuery. I put this in a small private static helper so the Modified branch just asks it for the context.

This route depends on the entity having at least one navigation property and being attached. A detached entity, or an entity type with no relationships, gives no context. In that case the helper returns null, so I guard the TryGetObjectStateEntry call with a null check. stateEntry then stays null and the code falls through to the existing non-stateEntry path instead of crashing. The cast to IEntityWithRelationships should be fine, because the parameter is an EntityObject, which implements it. Tests should cover three cases: an attached, modified entity with a relationship returns the pre-change value; a modified entity with no related ends does not throw; and the non-Modified branches behave exactly as they do today.